Per-device database writes can fail or misbehave when an idle writer is cleaned up while a batch is in flight. Its connection can be closed in the middle of a transaction. A retry can then keep using the discarded writer, which quietly opens a fresh connection that nothing tracks or closes. Retries should always go through the live writer for that device, and cleanup must never cut off a write in progress. Separately, the CSV export breaks when a name or value contains a comma, quote or line break. Such fields should be quoted so the file opens correctly.

Writers are cached per espId in `_writers` and created through `GetOrAdd`. `WriteBatch` retries on failure: the catch sleeps 200 ms and loops, and if nothing succeeded it throws "WriteBatch failed for espId=...". The loop keeps the same `writer` reference on every attempt. `InternalWriter.Dispose` closes `_cmd` and `_conn` and resets `_initialized` without taking `_lock`. Whatever evicts idle writers (probably a sweep keyed on `LastUsed`) can therefore close the connection while another thread is inside a transaction under `_lock`. That attempt fails. The retry then calls the initialization path on the disposed object, sees `_initialized` false, and opens a new connection on an instance no longer in the dictionary, so nothing will ever dispose it.

I want three things. Dispose takes `_lock`, so it waits for an in-progress batch instead of closing under it. A `_disposed` flag is set there. The initialization path throws `ObjectDisposedException` when that flag is set, so a dead writer cannot be revived. In the retry catch, I re-fetch the writer with `GetOrAdd`: after eviction this yields a fresh writer, and otherwise it returns the same instance. I could make a disposed writer reopen itself and reinsert itself into the dictionary. That spreads ownership across two places and can race with another thread's `GetOrAdd`, so I prefer letting the dictionary stay the single source of truth. The exception from a disposed writer falls into the existing catch and triggers the re-fetch, so no new error path is needed. An eviction that lands between the re-fetch and the next lock still just costs one more attempt.

The CSV export builds rows with a `StringBuilder` and appends `unameItem` and `val` raw. I'll quote a field only when it contains a comma, double quote, CR or LF, doubling any inner quotes. The row index and `ltime` stay unquoted as today. The field values are probably non-null by that point, but that is worth a check before relying on it.

Tests should cover several cases. Disposing a writer while another thread holds it in a batch must wait and not break the transaction. A retry after eviction must succeed through a new writer and leave no stray open connection. Initializing a disposed writer must throw. Export rows with commas, embedded quotes and newlines must round-trip through a standard CSV parser, and plain values must come out unchanged.